The tokenizer's field extraction and its Remainder method call StringUtil helpers with cryptic names (o, PK), which hides what they do. These calls should use clearly named substring helpers, so the splitting logic can be read and maintained without looking up each opaque helper.

In this tokenizer, a field is cut from text between start and start + length, through StringUtil.o. An empty field yields "" and still consumes its separator. Remainder returns everything past start + length through StringUtil.PK, or "" when the end has been reached. Neither name says what it does, and one operation, taking a substring, ends up under two unrelated names. The same renaming is going on across the project: PH is becoming Put, MG is becoming IsNullOrEmpty, and PK is becoming Substring in the feed sorter. So I'll point these calls at StringUtil.Substring, with a three-argument form for start and end and a two-argument form for start-to-end.

The behaviour has to stay exactly the same. The guards (length > 0, and start + length < text.Length) remain untouched. I still need to confirm that Substring's overloads take an end index, not a length, just as o did. A test should pin down empty fields, a quoted separator, and a Remainder call at and past the end of the text.